Reading chunk data from an unmanaged buffer in esNode is clumsy: each reader has to unmarshal a value and then advance the pointer by hand. We want a single helper that reads one value of any struct type and moves the pointer past it, so chunk parsing stays short and consistent.

esNode already has utilities like CheckAndProcVec3 that take an IntPtr and a chunk id and fill in a value. Parsing a buffer holding several consecutive values means calling Marshal.PtrToStructure and then advancing the IntPtr by Marshal.SizeOf each time. That advance is easy to get wrong or skip. I'll add a generic static method that takes the pointer by ref, reads a T, bumps the pointer by the size of T and returns the value. Using ref rather than returning a tuple or an offset keeps call sites to one line and matches how the existing helpers already pass the value they fill in.

On edge cases, I build the new IntPtr through ToInt64 so the arithmetic doesn't truncate on 64-bit. T has to be blittable or marshalable. SizeOf reports the marshaled size, which is what the buffer layout probably uses. Callers elsewhere may switch over to it, which still needs a look. A test should read two adjacent values and confirm the pointer ends exactly at their combined size.